Several entity classes, including AvailableHierarchicalQueryForStereotype, mark the whole entity and bookkeeping or presentation members with a bare query-access-restriction attribute. How restricted they are then depends on whatever the attribute means with no argument. The restriction kinds are being reworked across the entities, so an implicit default is now ambiguous and could change meaning without anyone noticing. Every restricted entity and member should state its restriction kind explicitly. Members that are hidden from queries today should stay fully inaccessible to queries, so query behaviour does not shift.

Right now AvailableHierarchicalQueryForStereotype carries QueryAccessRestriction with no argument at class level. So do Version, SemanticVersion, Stub, CommandContextMenuGroupName, CommandContextMenuWeight, CommandLocalizations and CommandIcon. The effective restriction comes from whatever the attribute's parameterless form defaults to. It is probably "not reachable from queries at all", since these are internal versioning fields, menu layout values, an XML localization blob and an icon byte array. None of them makes sense to filter or project on.

The need comes from the restriction kinds being reshaped. In another entity, Cuid moves from the old Code kind to ReadOnly, so the kind vocabulary is being redefined. With that in motion, relying on an implicit default is fragile. If the parameterless constructor is removed or its default changes, every bare usage quietly changes meaning. I want each usage to name QueryAccessRestrictionKind.NoAccess directly, so intent is visible at the declaration and survives later changes to the attribute. Keeping the bare form and only documenting the default would leave the same trap in place. Passing NoAccess is the minimal way to make each site self-describing.

The class-level attribute gets the same explicit kind as the members. The member-level ones may be redundant under a class that is already fully restricted, but I keep them explicit so they still hold if the class-level attribute is ever relaxed. Nothing else in this class changes. LargeTextFormat and ByteArrayFormat stay as they are alongside the restriction.

Other entities need the same treatment. That includes both the QueryAccessRestriction() and QueryAccessRestrictionAttribute() spellings, and any remaining uses of the old Code kind. Those need a look to decide between ReadOnly and NoAccess rather than a blanket rewrite. A test should use reflection to check that every QueryAccessRestriction on entity types carries an explicit kind. It should also check that the members listed here, and the class itself, resolve to NoAccess, so the query metadata still excludes them.